The Dalvovia.RalreRa code carries convenience members that nothing calls any more. Examples are the extra `Add` overloads that take a single `CardType` or an `IEnumerable<CardType>`, and the `AddRange` that adds fields by `FieldType`. Others are the element-based lookup on `LevelCards`, a merge `Add` on `IshObjects`, and a shadowing `GetEnumerator` on a publication collection. They make the APIs harder to read and keep up. The goal is to drop these dead members and leave the behaviour that is in use unchanged.

In this card-type definition collection, `Add(CardType, string, bool)` does the real work: it finds or creates the `CardTypeDefinition` and adds the field. Several overloads sit on top of it. One takes an `IFieldDefinition` and forwards `.Element`. Two take `IEnumerable<CardType>` and loop. `AddRange(IEnumerable<CardType>, FieldType)` walks `_projectConfiguration.GetFieldDefinitions` and adds matching fields with `throwOnUnlinkedField` false. I believe none of these have callers left, so I'll remove them. I'll keep the `CardTypes` overloads, which have their own loop, and the core string-element `Add`. The choice is to delete rather than mark them obsolete. Keeping them only grows the overload set and invites ambiguity between `CardTypes` and `IEnumerable<CardType>` arguments. I'll still grep the whole solution, and any external consumers, before removing them.

The same cleanup applies elsewhere. `LevelCards` loses its string indexer, `ContainsKey(string)`, and the `_elements` dictionary, so `Add` and `Remove` only touch `_levelCards`. Its summary comment also needs updating. `IshObjects` loses `Add(IshObjects)`, and its now-orphaned doc comment probably needs tidying. A `new GetEnumerator` on the publication collection goes away, and enumeration then falls back to the base type's enumerator. I need to confirm that still yields `PublicationLogical` where callers use `foreach`. Tests should pin down that adding by `CardTypes` and by a single string element still fills the definitions, and that `LevelCards` lookup by card id is unaffected. A clean build of the full solution is the main proof.